When saving a drawing whose layout uses paper units other than the model units, native entities that were imported and then edited (moved, rotated, scaled) are written back wrongly. Their edit transform and properties go through the unit conversion incorrectly, so they land at the wrong position or scale in the file. Unchanged imported entities and new entities should keep saving correctly, and edited native entities should round-trip correctly in any layout units.

Right now the save loop converts every entity to file units with ToFileUnits(entity, paperFactor) up front and uses that converted model for every write. That includes the branch that reuses an imported native target. There I call ApplyProperties with the converted model and then TransformNative with model.Native.Matrix. The target being transformed is the original file object, which is already in file units. The edit matrix, though, describes a change in model units, so converting it as if it were geometry gives the wrong result whenever paperFactor is not 1. Properties and SyncAttributes39 likewise have no reason to see unit-scaled data when they are applied onto an existing target.

The fix is to work on the raw entity in both reuse branches, native-edited and unchanged-geometry. Only the path that builds a fresh output through CreateEntityOrClone should call ToFileUnits. The edit matrix gets conjugated by the unit scaling: scale by 1/paperFactor, apply edited.Matrix, then scale by paperFactor. That carries the edit into file units. When paperFactor is exactly 1 I use the matrix as is, which skips needless float work. I still need to check that ApplyProperties uses nothing unit-dependent, such as linetype scale or thickness. A test should use a paper-units layout with an imported native entity that gets translated and scaled. It should assert that the saved position and size match the model-space edit scaled by the factor, and that a factor of 1 still gives the same output as before.